The level loader's names say the wrong things. The parsed rows are called `map`, the built `Map` is just `m`, and the number read from the first line is called a "size index" in both the variable and the doc comment. That number is the level's goal. I want names and the doc comment that say what each value is, so the loader is easier to read and maintain. Its behaviour must not change.

`Load` reads every line of the level file and passes all lines after the first to `ParseLines`. It stores the result in a local called `map`. It then parses the first line, minus its leading and trailing character, into `sizeIndex`. It builds a `Map` named `m` whose width is the longest row, height is the row count and third argument is that number. Finally it adds each cell as (column, row). Calling the row list `map` while the real `Map` is `m` reads backwards. "Size index" also suggests a dimension, but the value probably sets the level's goal. I should confirm that against the `Map` constructor's third parameter before writing it into the doc comment. My plan is to rename the parsed list to `rows`, the number to `goal` and the result to `map`, and to update the summary to match.

These are locals, so no callers change. All the edge behaviour stays as it is. A first line shorter than two characters or a non-numeric body still throws at `int.Parse`/`Substring`. An empty file still fails at `First()`, an empty row list still makes `Max` throw, and short rows still leave their trailing cells unset. A test should load a small file with uneven rows and check three things: width equals the longest row, height equals the row count, and the first-line value reaches the map. It should also check that a cell lands at x = column, y = row.